When the game runs in this standalone harness, the cursor is missing. The CursorManager part exists on the root, but it has no label manager and no list of pointer objects per cursor type, so any cursor change fails or shows nothing. I want each CursorType to have a pointer object with a label beside it, so hovering and highlighting behave as they do in the full game.

Program builds the scene by hand: it pulls parts off the root with Part<T>, fills private fields through Player.SetField, and adds components like GameTick, FullScreenManager and ExitManager. CursorManager probably gets no such wiring. Its _labelManager and _cursorsList fields stay empty, so switching cursors has nothing to look up or show. The fix is to wire it up the same way, right after the collection piece manager. The label manager is simple: I add a LabelManager component to the cursor's own game object and set it. The list is harder. Its element type, CursorCollection, is a non-public nested type, so I can't write List<CursorCollection> directly.

I get that nested type with GetNestedType and BindingFlags.NonPublic and build the generic List through MakeGenericType. I fill it through the IList interface and set its public CursorType and CursorGameObject fields by reflection. I loop over Enum.GetValues so every CursorType gets an entry, including any added later, instead of listing them by hand. Each pointer is a child GameObject named after its type, with a SpriteRenderer, and starts inactive so only the chosen one shows. Sprites are not set here. Whether something else assigns them still needs a check. A test should confirm there is exactly one entry per CursorType and that each pointer starts inactive and parented under the manager.